The language buttons work the wrong way round. Tapping ING shows Spanish texts and tapping ESP shows English, both on the main menu and in the inventory, so players get the opposite of what they pick. Each button should give its own language in item labels and game messages. Separately, dragging an inventory object over a spot with no collider throws an exception, and the drag should simply go nowhere.

Both tap handlers, in toque and in ToqueInvent, set INICIO.Idioma to true on ING and to false on ESP. The code that picks the text probably reads true as Spanish: the inventory label I want for Spanish is "Trapo sucio" with Idioma true. So the flag's meaning is fine and only the two writers are inverted. I could flip every reader of Idioma instead. That would touch far more code, and I would have to check each text lookup, so I'll swap the assignments in both handlers. Job02 currently expects the old behaviour, so it needs rewriting. It should tap ING and check that Idioma is false, that a refused pickup in the dark gives "You can not do that in the dark!", and that the inventory labels switch correctly. Job03 taps a language button too, so I'll point it at ESP.

In ToqueInvent's drag branch, when Arrows is tagged Objeto, raycastHit.collider.gameObject.tag is read with no check that the ray hit anything. A Moved touch over empty space then dereferences a null collider. I'll add a null check before reading the tag. An inventory test should send a Moved touch at an off-scene position and confirm that no exception is reported.